The mapping helpers that turn entities into output shapes go by inconsistent names across the application layer. Some are called as methods, such as `Model()`, `KeyValuePair()` and `CustomModel()`. Others are read like properties, such as `x.Model` and `x.KeyValuePair` on item groups and lockers. A bare noun like `KeyValuePair` also reads the same as the `Core.Shared.KeyValuePair` type it returns. We want one clear, uniform naming convention for these conversions across places, item groups, lockers, inventory, item damages, banks and accounts, so that callers can see at a glance that a conversion happens. Behaviour should stay the same.

The place preload handler fetches each place type separately, one query after another. It projects countries, cities, locations and streets through `c.Model()` into `OutputModel`, and countries, cities and locations through `c.KeyValuePair()` into `Core.Shared.KeyValuePair` as parent choices. The trouble is in the naming, not the logic. `KeyValuePair()` as a member name sits right next to the `Core.Shared.KeyValuePair` type it produces. The rest of the codebase is mixed as well: item groups and lockers pass `x => x.Model` and `x => x.KeyValuePair` as property reads, while accounts use `CustomModel()`. A reader can't tell whether they are looking at a cheap accessor or a projection.

I'll rename the conversions with a `To` prefix, giving `ToModel()`, `ToKeyValuePair()` and `ToCustomModel()`, and make all of them methods. That matches the usual .NET idiom for conversions. I could make everything a property instead, but `Model` and `KeyValuePair` as properties keep the same clash with type names, and a property suggests stored state rather than building a new object. I won't touch the query structure in this handler. Its comment says it runs seven queries in all, four full models and three key/value lists. Merging them or running them in parallel would be a separate concern.

The rename reaches every call site: the place search handler, the place children query, the marketer preload, item damages for both inventory key/values and the search projection, item groups, lockers, banks, and the several account lookups in `TransferVoucherBusiness`. The definitions on the entities themselves, probably in the core layer, need renaming too, including turning the property-style `Model` and `KeyValuePair` into methods. While I'm in `TransferVoucherBusiness`, the inventory mirror-detail construction currently passes `PurchaseInvoiceId: null` explicitly. The call there should end with `InventorySource.Transfer` and no longer pass that argument, so I need to check that the constructor still accepts this shorter form.

The compiler will catch any missed call site. The main risk is in expression-tree repositories: if `GetAllAsync` or `SearchAsync` translate the selector to SQL, a method that was a property before may translate differently, so that needs a look. Tests should check that the place preload still returns the same counts and fields per type, that streets still get no parent list, and that the item group and locker index results come out unchanged.